The DsObjectPicker wrapper is hard to read and some of its comments are wrong, so the code no longer explains itself. After the dialog returns, the comments talk about a "dsSelections" check that is not what decides success. They also describe the ADsPath in a format that does not match what is parsed, and they misstate what part of the WinNT prefix gets cut off. The splitter variable names in the UPN parsing say nothing about what they split on. The scope-info HRESULT is set from a bare zero. This is a cleanup only: fix the comments and names so they match the code, with no change in behaviour.

Today, after the picker is invoked, `ExtractDataValues` splits the UPN on '@' to get the user and domain, then splits the domain on '.' and keeps the first label. If there is no UPN, it finds the WinNT prefix in `pwzADsPath` and takes the substring from `iIndex + 8`, then splits on '/'. The comments around this are out of date. The cancel note refers to dsSelections, when `_ADObject` being set is what signals that the user did not press Cancel. The path is described as "domain/users/user" when the parsing expects WinNT://domain/user. The substring comment says "WinNT// part minus the last /", but skipping eight characters drops the whole "WinNT://" prefix. That prefix is exactly eight characters, assuming `iIndex` points at its start, which I should confirm in the lookup above.

I am correcting those comments to match the code rather than changing the code to match them, since the behaviour is what callers rely on. `Splitter1` and `Splitter` become `atSplitter` and `dotSplitter`. `scopeInfos[0].hr = 0` becomes `HRESULT.S_OK`, so the struct field reads as a status code. I need to check that the `hr` field's type accepts that constant without a cast, or the assignment will not compile. Other files get the same kind of tidy-up: unused locals, typos in names, and redundant initializers.

Nothing observable should change. A test should still pin down the parsing: "user@corp.example.com" gives user "user" and domain "corp". A WinNT://DOMAIN/user path gives DOMAIN and user. A result without the prefix still throws.